Two test classes each carry a private helper that pulls text out of a generated PDF, and the two copies have drifted apart. One decodes only the bytes between "stream" and "endstream"; the other appends the raw file and inflates from each stream start. PDF assertions should read text the same way everywhere, from one shared place that any test can use.

Right now this admit-card test class has its own static PdfText. It matches every "stream … endstream" span in the Latin-1 decoded file and runs each through ZLibStream. Spans that fail to inflate are skipped by catching InvalidDataException. It returns only the inflated text. The other test class has a second PdfText. That one starts with the whole raw PDF as Latin-1 and then, for each "stream\r?\n" match, inflates from that byte offset to the end of the file, reading at most one 64K block per stream. So raw, uncompressed text counts there but not here, and the two helpers can answer the same question differently. I want a single definition that both classes call.

I'll move this file's version, the endstream-bounded one, into the shared helpers file as a public static class Pdf with a Text method. The other class's name check then runs against inflated content streams only, with no raw bytes mixed in. That helpers file needs System.IO.Compression and System.Text added. Both test classes drop their local helper and their System.IO.Compression import. The test assertions stay as they are: "%PDF" at the start, "Admit Card" present, "(Card regno)" matching holdsTheName, and the student's name in the result PDF. Those existing tests pin down the shared behaviour.